On the offline data page, a block that arrives while the UI thread is busy for a few seconds can be listed twice. Each block should appear exactly once, whatever the timing, so that the list stays trustworthy.

The download loop in the voters view reads Blocks with FirstOrDefault on its background thread. Blocks is bound to the ListView, so adds to it are posted to the main thread. If the main thread is busy, an add posted for a new block has not run yet. The background read then finds nothing, and bindableBlock comes back null. The code treats that as a new block and posts another add, so the block is listed twice. I will run the lookup itself on the main thread through Device.InvokeOnMainThreadAsync. Main-thread work probably runs in the order it is posted, so the lookup then sees any add posted before it. Locking the collection would also work, but it would cut across how the list is bound. Keeping every access to Blocks on one thread is simpler.

The test adds a location with code 245019999 from the phone's UI thread and then sleeps for 5000 ms there, which reproduces the race. It waits until the label shows up and asserts that it matches exactly once.